The enterprise tab's house-number text box is called txtHouseNumber22, which is easy to confuse with the owner's txtHouseNumber2. A comment warns about this when binding fields. Give the control a name that says what it holds, so the warning is no longer needed.

Today two text boxes differ by a single trailing digit. txtHouseNumber2 is the owner's house number. txtHouseNumber22 sits on tabPage7 beside chkIsEnterprise2 and the "Số nhà" label, and it is the enterprise's house number. The declaration of txtHouseNumber2 carries a doc comment warning readers to keep the two apart when binding fields. That warning only exists because the name is misleading. Every use of txtHouseNumber22 goes to the enterprise record's SoNha column: the reader fills it from reader["SoNha"], the insert and update query builders read it, and the clear routine resets it. So I am naming it txtEnterpriseHouseNumber and dropping the comment, not keeping a comment to patch a bad name.

The rename has to reach every reference together, or the build breaks. That covers the field declaration, the designer's creation, the Controls.Add, the Name string, the property block and KeyDown wiring, the reader, both query builders and the reset. The handler FocusTxtHouseNumber22OnEnter becomes FocusTxtEnterpriseHouseNumberOnEnter, and chkIsEnterprise2.KeyDown is rewired to it. Location, size, TabIndex, font and the FocusRefreshButtonOnEnter handler stay the same. Anything that looks the control up by its Name string still needs a check. A test should confirm that SoNha still loads, saves and clears through the renamed box.